Reordering layers gives the wrong draw order once earlier moves have shuffled things. Sending a layer to the back or front swaps whatever sits at that slot in the draw order, not the layer itself, so after one move the next one can pick the wrong layer. Pointing the overview map at a new picture box also fails, because the sizes are read before the new control is taken. Adding a layer that has not loaded reports index 0, which looks like a valid result. I want these to behave correctly, with tests for reordering, removal and the overview map.

In `ColeccionCapas`, `AlFondo(Integer)` and `AlFrente(Integer)` take a layer index, but they treat it as a position in `OrdenRedib`. They swap `OrdenRedib(0)`, or the last entry, with `OrdenRedib(IndiceCapa)`. That only works while the order is still the identity. Once a layer has moved, slot `IndiceCapa` holds some other layer, and the wrong one gets moved. The early-exit checks already compare the entry's value with `IndiceCapa`, so the code clearly means a layer index. The fix is to find where that layer sits with `Array.IndexOf(OrdenRedib, IndiceCapa)`, write the displaced entry there, and put `IndiceCapa` at the front or back. I keep the swap the comments describe and don't shift everything along. The other entries stay where they are, as before.

The `AreaDibujo` setter on the overview map has an ordering bug. It reads `ControlGraf.ClientSize` to compute `AltGraf` and `AncGraf` before it assigns `value` to `ControlGraf`. The first time, that is probably a null reference. After that, it sizes the image from the old control. Moving the assignment to the top makes the size checks and the new `Image` use the new picture box.

In `Add`, the not-loaded branch uses `Exit Function`. That returns the default 0, which callers can't tell apart from a first layer added at index 0. The null-layer branch already returns -1, so the not-loaded branch should return -1 too. Callers that compare against 0 should probably be checked.

To test reordering I need several distinct layers. `HacerShp` always writes `t.shp`, so I'll give it an optional name that defaults to "t". Existing callers keep working, and a test can build files a, b and c. I read `OrdenRedib` through reflection, since it is a private static field. The sequence runs `AlFondo(2)`, then `AlFrente(2)`, then the `AlFondo(Capa)` overload, then `Remove` of the middle layer. The checks are the order after each step, the count after removal, and that the last layer is still reached at index 1. Whatever `Remove` and the object overload do to the order is pinned by these assertions. I need to confirm the expected arrays match what those overloads really produce, not assume they just call the integer version.

For the overview map, I'll give a layer `Aerea = Si`, attach a 90×60 white `PictureBox` as the `VisAer` area, zoom to extents and regenerate. The test asserts that some pixel in the upper 50 rows is no longer white, so the overview actually draws its layers. Then it sets the `PuntoVisual` tool and fires `OnMouseUp` at the middle, (45,25). The main view should centre near (5,2), the middle of the shapes' extent. Its width should land between 0.001 and 0.01, so the click really zooms in.

Last, the test assigns a 150×110 box to `AreaDibujo` and checks that the new image is 150 wide, which covers the setter fix. It then clears `VistaAerea` so later tests don't inherit an overview map. The shared layer collection is probably reset between tests already, but that needs a look, because the reorder test depends on starting empty.